The scripted "click" command fires only one click handler on an object. If a button also has an NGUI-style listener or a tk2d item, only the first handler found runs, so map controls that rely on the others do nothing. A real tap reaches every handler on the object, and the host should do the same. One handler that throws should be logged without stopping the others. "type" should also log an exception from a field's submit handler instead of breaking the script.

Right now Click walks the candidates and, on the first object that has any click handler, tries them in a fixed order: Button, then UIEventListener, then tk2dUIItem. It calls the first one present and returns. Everything sits in one try/catch that logs and returns true. So an object carrying both a Button and a listener only gets OnPointerClick. The listener's onClick never runs. That is the gap behind map controls, probably the node level buttons, that don't react. The listener path also goes through SendMessage("OnClick"), which reaches whatever answers OnClick on the object rather than just the listener's delegate.

I'll fetch all three components first. An object that has none of them is skipped, and so is one whose only component is a listener whose onClick is null. Otherwise I call each handler that exists, the listener through listener.onClick(go) directly, and return true. Each call gets its own try/catch, via a small helper that logs with Debug.LogException. That way an exception in the Button's handler doesn't keep the listener or the tk2d item from running. A single outer try/catch, like today's, can't give that. A disabled or non-interactable Button still ignores the tap, because OnPointerClick does that check itself. Type has the same weakness. An exception from setting the text or from OnSubmit currently propagates out of the command, so I wrap both calls in the same helper and keep returning true.

Tests should click an object that has both a Button and a listener and check that both effects happen. Picking a node on the map should open its mission screen. A throwing handler should be logged while the other handlers still run and the command still reports success.